The Word parsing classes do not agree on how they receive and reach the XML reader. Some take one wrapper type, some take another, and the member that exposes the underlying reader has a vague name that reads like the wrapper itself. This makes the parsers hard to follow and hard to pass readers between, for example when a numbering or field parser hands off to a nested element parser. The parsers should all use the single internal reader wrapper through one clearly named member. Parsing behaviour for fonts, embedded fonts, numbering and fields must not change.

The font parser's Parse method takes an InternalXmlReader and reaches everything through its Reader member. It reads the font name attribute from the start tag. It then loops, matching child elements by local name and the Word namespace: altName, charset, panose1, family, notTrueType and pitch are read from their val (and, for charset, name) attributes. The sig element and the four embed elements go to constructors that advance the reader themselves. The loop stops at the font end tag or when the font element is self-closing, and otherwise calls Read. Nothing in that logic is wrong. The problem is the shape of the API around it.

Across the Word code, the same job is done through different types. NumberingDefinitionInstance takes an InputFileStream, and ComplexField takes an XmlReaderWrapper. Both pass the reader on to nested constructors such as NumberingLevelOverride, FormFieldProperties and PreviousNumberingFieldProperties. All of them reach the raw reader through a member called Reader. With mixed wrapper types, a hand-off between parsers only works if the types happen to line up. The name Reader also makes code like reader.Reader.LocalName read as if it were the wrapper asking itself. I want InternalXmlReader used everywhere, with the member that exposes the System.Xml reader named XmlReader, so that a call plainly says which object is the raw reader.

I could keep Reader and add XmlReader next to it as an alias, but then both spellings would live on and the confusion would remain. I could also give the wrapper forwarding methods such as IsStartElement and GetAttribute, so call sites drop the extra hop. That would be a larger rework of every parser, and it would make it less clear when a call reaches the raw reader and when it goes through the wrapper's own helpers, such as ReadText. A plain rename of the member, plus moving the parameter types onto InternalXmlReader, keeps each call site identical in meaning and easy to check by eye.

For this file, that means replacing every reader.Reader with reader.XmlReader: the attribute reads, the IsStartElement, LocalName and NamespaceURI checks, the end condition using NodeType and IsEmptyElement, and the final Read. The existing rules stay as they are. Empty val attributes are ignored so they never overwrite a value. notTrueType with no val means true, and an explicit false is kept as Off. The nested sig and embed constructors still receive the same wrapper instance, so their own loops continue to leave the reader positioned where this loop expects. The embedded-font class needs the same rename for its fontKey, r:id and subsetted attribute reads and for its own loop, which stops at embedRegular. Numbering and field parsers also change their parameter types. Every other user of the old member name, and of InputFileStream or XmlReaderWrapper as a parser parameter, probably needs a search across the project, since the compiler will flag any that remain.

The rename must not change where the reader stands after each parser returns. The nested parsers rely on that, so any slip there would shift the font loop onto the wrong node. The parsing logic itself stays the same.

For tests, I would parse a fonts part with a self-closing font element and with a font holding every child kind, including an embedRegular with fontKey, r:id and subsetted. The test should assert that each property matches what was parsed before, and that an empty val leaves an earlier value in place. It should also check that a following sibling font is still read correctly, which shows the reader ends up in the same position. The same round-trip idea applies to a num element with level overrides and to a fldChar carrying ffData.